The attributes DtmFunctionAttribute, UsedVariables and UsedFunctions can only be applied with a text argument today. Existing function declarations also use DtmFunctionAttribute with a second text argument, so they fail to compile. Both forms should be accepted. The second text is not used and does not need to be kept.

Right now DtmFunctionAttribute, UsedVariables and UsedFunctions are plain attribute classes that store a single string: a description or a list. Probably each has only a constructor that takes one string, because the new constructors chain to this(""). That means `[UsedFunctions]` with no argument does not compile, and neither does `[DtmFunction("...", "...")]`. I am making each class partial and putting the extra constructors in separate partial files. The core definitions change only by the partial keyword, and the compatibility overloads are kept apart from them. A parameterless constructor that chains to this("") gives an empty description or list and reuses whatever the one-string constructor already does.

The two-string DtmFunctionAttribute overload throws away its second argument, since it is empty at every use. I am not adding a property for it. I still need to check how an empty list string is handled wherever UsedVariables and UsedFunctions are parsed. Tests should confirm that the no-argument forms give an empty value and that the two-string form keeps the first text.